StageMain carries many misspelled or misleading variable names that make the code hard to read. The roulette flag is spelled "Rullet". A local counter in the item-exchange routine uses the member-field prefix. The rub balance is called "Ruts". A left/right facing check is named "Light". The stage-unlock check counts cleared-stage flowers but calls them chips. A popup parameter is spelled "Poup". Each name should say what the value actually is, and all runtime behaviour should stay exactly as it is today. This matters because the misleading names invite wrong fixes later.

Every identifier involved here is private to StageMain or local to a single method. That makes this a naming cleanup with no behaviour change. The goal is that a reader can trust a name without tracing where its value comes from. Keeping it mechanical is the whole point: no control flow, comparison or constant should move.

The names I want to fix each mislead in a different way. IsRulletStart is a misspelling of roulette, and it is set true when the roulette spins and false in OnRoulette and the reset path. OnREnd reads it to decide whether to destroy m_RoulettePopupObj, so it becomes IsRouletteStart. In UpdateItemCheckCnt, the local m_nItemCheckCnt uses the m_ prefix the class reserves for fields. If a field by that name exists, the local shadows it, which still needs a look. I am renaming the local to _nItemCheckCnt to match the underscore style the method already uses for _nPrice and _nTotal. The package-purchase branches store GetSeed() in _yourRuts and add _nRubs, so "Ruts" is a typo for _yourRubs.

In the navigation animation, _bIsLight is true when _obj's local x is greater than _obj1's. It decides whether to mirror _aniNavi with a negative x scale, so it is about direction, not lighting, and becomes _bIsRight. In the two unlock paths, _nTempChip sums GetClearNum over the first 20 or 40 stages and is compared against 60 or 120. That is a flower/clear count, not chips, and this screen has real chips through GetChip and UpdateChip. Calling the sum a chip count is exactly the kind of name that leads someone to wire in the wrong currency. I am renaming the pair to _nFlowerCnt and _nNeedFlower, keeping both loop bounds, both thresholds and the strict less-than unchanged. Finally, SetRewardComplete's IsPoup becomes IsPopup.

I considered going further, for example extracting the duplicated unlock-count logic into a helper. I am holding off because that is a structural change and deserves its own review, while this pass should read as provably equivalent. The same applies to the long if/else chain over m_nItemCheckSel1 through m_nItemCheckSel8: it is tempting to turn it into an array, but that would change more than names. A related tidy-up is happening in the mission manager's IsWin loop, where the loop variable and the two score locals get clearer names. That code keeps its comparison as it is.

On edge cases, IsRouletteStart is a private field with no serialization attribute on it, so Unity probably never saved it. It is still worth checking that no prefab or scene refers to it. Callers of SetRewardComplete need a check for named arguments like IsPoup:, since a parameter rename breaks those. No method names change, so any SendMessage or NGUI event bindings by method name are unaffected. Inside each unlock method, the renamed locals must replace every use, including the final comparison, or the compiler will flag a missing or stale name.

There is no logic to unit test. The real check is that the project compiles cleanly and a quick run through the affected screens behaves as before. That means the roulette start, end and reset; the exchange quantity and price labels stepping up and down; a package purchase raising the rub total by the package amount; the navigation character facing the right way; and the locked-stage popup appearing at the same flower counts.